MzGraphicsAPI.GetPartOfBitmap leaks the native bitmap it gets back for every call. When the native call yields no bitmap, it hands a zero handle to FromHbitmap and fails instead of reporting it. It should return a usable copy of the requested region and free the native handle. When there is no bitmap, it should return null, and a test should cover both cases.

Today GetPartOfBitmap converts the rectangle, calls the native GetPartofBitmap, and passes the resulting handle straight to Image.FromHbitmap. It never deletes that handle, so each call leaks a GDI object. A zero handle is not checked either. FromHbitmap makes its own copy, so the native handle can be deleted with GDIHelper.DeleteObject once the copy exists. On zero, I return null, the same way the screen snapshot methods already do. I'm adding a DeleteObject import to GDIHelper, and the snapshot and animation paths, which leak the same way, get the same cleanup.

The test builds a 20 by 10 red bitmap and takes its HBITMAP. It requests a 5 by 4 region at (2, 2) and checks that the result has that size and that the pixel at (4, 3), the bottom-right corner of the part, is red. The test also asserts null for Rectangle.Empty. I'm assuming here that the native routine returns no bitmap for an empty rectangle, so that assumption should be confirmed.